Command classes configure their label, tooltip, icon, keyboard shortcut and checked state through helpers with meaningless hash-like names. Each command also overrides its "run" hook under a different name. The point-line mode toggle is one of these. It should read like the other commands: plainly named setup calls and one common execute hook. The toggle behaviour, strings, icon and shortcut must not change.

Right now the PointLineModeTool constructor calls __n4c6731ffd73cfe568e5ec642 and __nd6d022481dfdfb593a230239, both with the same string entry, then __n1b779ccf08241e30e9e18706 with bitmap 057 and __n96393220e94fb667439825c3 with the F1|F3|F15|A|Control flags. The toggle logic sits in an OnActivated override and marks the tool with __nfa7175357b489c8dcdc0dd08(true). Elsewhere the same hook is called OnInitialized, Execute, OnExecuted or another hash name. So nobody can tell from a subclass which method really runs when the command is invoked. I am moving every command onto the shared names SetText, SetToolTip, SetImage, SetShortcut, SetChecked and OnExecute. A per-class alias would keep the confusion in the base type.

The risky part is the hook. Renaming OnActivated to OnExecute is only correct if ModeTool and CommandBase dispatch OnExecute at the same point where OnActivated used to fire. I still need to check that no base class keeps a separate OnActivated that something else calls. If one does, the toggle would stop running, or run at the wrong time. The branch body stays as it is: the __nce29d9319892c522ffcb3657 check, the nqm call, and setting Workspace.ojf to PointLine. The other command classes and the base type have to change together, or they will not compile. A test should invoke the tool twice. It should check that the first call checks it and enters PointLine, and that the second call returns to normal mode. It should also confirm the registered shortcut flags and the text and tooltip strings are unchanged.